Two things go wrong today. Sizing the OPC data grid fails when the table has no rows, because the extra row height is measured from the first row's first cell. Rebuilding the server-file list stops at the first file that is not valid XML or lacks a /HeadTag/Type node, so good files after it never appear. Both should handle these cases and carry on.

After the row loop, the grid-sizing code adds one more row height by measuring table.Rows[0][0] with the grid's font. An empty table makes that index throw. The comment above it says the extra height is added even when the ten-row limit is hit, so the extra height should stay. It only needs a string to measure when there is no data. columnStyle.HeaderText is already in scope and gives a sensible height in the same font, so I use it when Rows.Count is 0 and keep measuring the first cell otherwise. I should check that columnStyle is always set at that point, because it probably comes from the loop over columns.

In the file list rebuild, doc.Load, SelectSingleNode and node.InnerText run with no guard of their own. A bad file throws, and the outer empty catch then ends the whole rebuild, leaving only the entries added so far. I put a try/catch around each file's load-and-check so that one bad file is skipped and the loop goes on. I keep the outer catch as it is. A test should use a bad file placed between two valid ServerFile files and expect both valid files to be listed. A second test should size the grid with an empty table and expect no exception.